When a PvP battle record is played back, turns that use a skill look the same as plain attacks: only the state text appears, and the skill's particle effect never shows on the attacker. The fighters are also built with the normal pet builder, which probably takes the player's real pet model out of the yard or room and brings its extras along. Playback should show each skill's effect on the attacker as it strikes, leave the player's own pet where it is, and close the field only after every running effect has finished.

Today AddFighter calls DogMgr.i.BldDog(gd), keeps the BaseDogScript in a list and re-parents its transform under the field. BldDog is the builder for the live pet in the scene. It registers the pet in AllDogs, places it, stands it, and now also hangs the breeding icon over its head when it is expecting a baby. I expect that building a fighter this way reuses or moves the pet the player actually owns, and lets the yard or room extras show up in the arena. Gc then sends those models to GcDog. I need a model that belongs to the battle only, and DogMgr has a separate "buty" builder for that: BldButyDog gives back a transform and a DogSkin, and GcButyDog releases the pair. So models becomes a Dictionary from Transform to DogSkin, keyed by the transform the builder returns. Gc walks the pairs and releases each one, and the old null check on the script goes away.

For skills, PlayTurns already reads the skill and calls ShowState when one is used. The strike itself is always the plain PlayPreAnim("attack_pai", ..., OnHit, ...). BattleAI has an overload that also plays an effect from a path, parented to a fighter, for a given time, number of bouts and hit count, and it still fires OnHit. When skill != SkillTable.None I use that overload with "battle/Particle/" plus the skill number, the attacker as parent, one second and one bout. Plain attacks keep the old call. I am not drawing the effect on the defender; the effect belongs to the one using the skill.

The effect's life is run by particleLifeMgr, which the field's particle builder already sets up: liftSeconds scaled by RecdDisplaySpeed, lifBouts, effectCount, and the curParticleNumber count. Bouts only mean something if someone counts turns. So at the start of each turn, and once after the last one, I call UpdateBoutCount on every particleLifeMgr under the field. Hits count separately: in OnHit I call UpdateEffectCount on the lifes under the defender, so an effect that lasts a number of hits can wear off. I also set hitCall to a new OnEffectEnd and param to the parent fighter, so each effect reports when it ends. For now that report is only a log line.

At the end of the battle Gc currently runs right after END_TIME, even if an effect is still alive, and it tears down the parents under live particles. I add a wait after END_TIME that yields each frame while curParticleNumber > 0, then log the winner and call Gc. This only works if something lowers curParticleNumber when an effect ends. Before relying on the loop I have to confirm where that happens, probably in particleLifeMgr or in the callback path. If nothing lowers it, the field would never close.

There are some edge cases. With a bout count of one, the UpdateBouts call at the next turn, or at the end, expires the effect even if its time has not run out. The effect count is 0 for these skill effects, so the per-hit update should not end them early, but I need to check how particleLifeMgr reads 0. A battle with no skills never raises the count, so it closes as it does now. The OnEffectEnd param may not be an IDTransform, so the log guards against null.

A test should play a record that has a skill turn and check three things: the effect appears under the attacker, the field stays until the effect ends and then goes away and tells ClientBattleManager, and the player's pet in the yard or room is untouched afterwards. A record with no skills should play and close exactly as before.